The evidence result class and the wall-data edit control for the DIN EN 1998 NA DE / DIN 1996 3D norm still carry a "_032" suffix in their names. Nothing else in this area is named that way, and the suffix only adds noise. Both types should use plain names that match the rest of the codebase, with behaviour unchanged.

Right now `GiveNormWallDataControl` returns a `DIN_EN_1998_NA_DE_DIN_1996_3D_WallData_EditControl_032`. The calculation path builds `bld.me` as a `DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032` and keeps a local alias of that type. I'm renaming both types and not adding aliases or subclasses, because a second name for the same thing is what makes the suffix confusing. The rename reaches every place the evidence type appears: the class and its constructor, the nested `WindComb` reference, the `SaveToFile` and `ReadFromFile` signatures and their `XmlSerializer` `typeof` calls, the `me` field on the building class, the calc form, the export form, and the `Init` methods and fields of the viewer and deformation controls. The wiring order stays the same. The evidence object is still created first, and the pm/gm/building back-references are set before any Read or Calc.

One edge case needs a look. `XmlSerializer` takes its default root element from the class name. Unless the evidence class sets that name explicitly, `.bdme` files written before the rename may no longer load through `ReadFromFile`. A test should build the project and round-trip an evidence object through `SaveToFile` and `ReadFromFile`. It should also try loading an older export file.